In the installer window's layout code, the folder text box, the "change" button and the install button are each built into a local variable and then copied into a field on the next line. The neighbouring controls (the space label, progress bar and status label) are assigned straight to their fields. The extra locals add noise and make this block harder to read than it needs to be. The wanted outcome is a tidier, uniform construction block where every field-backed control is created the same way. The window must look and behave exactly as it does today.

The constructor of InstallWindow builds a panel named box and fills it with controls. Three of them, the folder TextBox, the change Button and the install Button, are created as locals named folder, change and install. Each local is then assigned to _folder, _change or _install on the following line. Nothing else in this block reads those locals: the AddRange call already uses the fields, and so do _space, _progress and _status, which are assigned directly with object initializers. The locals are pure indirection and make the block look inconsistent.

I plan to assign each of the three controls directly to its field with new TextBox { ... } or new Button { ... }. The initializer contents stay exactly the same: bounds, text from T(...), colours, FlatStyle, alignment, padding and font. I am using the explicit type form rather than target-typed new() on the field assignment, to match the style _space and friends already use. The other option is to turn the remaining fields into locals too. That would break any later event wiring or state updates that rely on the fields, so I won't do it.

Before dropping the locals I need to confirm that nothing later in the constructor still refers to folder, change or install. That includes event subscriptions such as change.Click or install.Click, or any text handlers on folder. If any do, they must move to the fields, or the build fails. title, where and box stay as locals because they are never stored. There is no behavioural change, so no new test is really needed. If the window has a smoke test, it should still confirm that the box holds the same eight controls in the same order and that the folder box starts with DefaultFolder().